The import agent crashes with a null reference whenever a profile field has no values, on both the field-value path and the path that writes field data. Such fields should come out empty instead. Separately, tag values in a profile are applied as literal text, so tokens inside them are never resolved the way they are elsewhere. They should be resolved.

Two spots read Length without checking for null. In the loop over profile fields, GetFieldValue can probably return null, and the loop reads fieldValue.Length at once. In the field-data setter, a non-grouped field with no profile values arrives with values null, and the existing comment already admits that checking values.Length throws there. I am putting the guard at each read rather than changing GetFieldValue's contract. Other callers may depend on its null, and that needs a look before I touch it. At the loop, coalescing to an empty array means nothing is constructed for that field. In the setter, null is treated like an empty array, so the field name is added with null and the field is cleared. That is what an empty set of values already did.

For tags, AssignTag is passed (string)item.Value unparsed. I will send it through _tokenResolver.Parse with ti, the same way field values are resolved. Tests should cover three things. First, a field with no values imports without an exception and ends up cleared. Second, GetFieldValue returning null skips the construction loop. Third, a tag containing a token gets the resolved text.